The tendering MVC project carries a large number of using directives that no longer refer to anything the code uses: reference-data commands, community data namespaces, controller base namespaces and various library helpers. They clutter the files, produce analyzer noise, and make it harder to see what each class actually depends on. They also tie files to namespaces that may be retired later. I want the unused imports removed from this file, with the build and runtime behaviour left exactly as they are.

This file imports a long list of namespaces. Among them are several AlneDex.CommonBusiness.Contracts and AlneDex.Community namespaces, the Tendering controllers and models under AlneDex.Community.Mvc, Fenlalio.CommonLibrary.Common.TypeHelpers, and three Fenlalio.CommonLibrary.ReferenceData.Common namespaces. Inside the custom using region there is also AlneDex.Mvc.Community.Mvc.Controllers.Base. As far as I can tell, none of the code in the file uses a type from these. I am keeping the imports that the file still relies on, such as AlneDex.Mvc.Community.Tendering.Models, the Tendering service contracts, the MvcLib view-element namespaces and Fenlalio.Translator.Common.

The work is a pure cleanup. I am not reorganising the remaining usings, and I am leaving the custom region markers in place so any tooling that writes into that region keeps working. Related files are getting the same treatment. One of them also switches its generated base class to AlneDex.Mvc.Community.CommunityControllerBase and moves Tuple references to Fenlalio.CommonLibrary.Tuple. That is probably why the old controller-base namespace import is no longer needed here.

The main risk with removing usings is an extension method or an ambiguous type name that quietly resolved through one of the dropped namespaces. If that happens, the build fails or, worse, overload resolution picks a different method. So the check is a clean compile of the project with no new warnings, plus the existing tendering controller and view tests still passing. I still need to confirm that nothing in the file depends on extension methods from the reference-data or TypeHelpers namespaces.